The penalty configuration master page needs end-to-end coverage, and it must behave as users expect. For a chosen company, an admin enters three bands of disruptive and non-disruptive late windows, each with four percentages, plus an early-leaving window with four values. If any disruptive late percentage is blank, the page must warn "Fill all field value of disruptive late fine percentage" and save nothing. When every field is filled, it must confirm "Penalty Percentage configuration saved successfully", and the company's penalty percentage lookup must return the saved values in the expected order and format.

The penalty configuration page posts a save through btn_Save with the company chosen in ddlCompany. It sends three late bands, named first, second and Third. Each band has a start and end for the disruptive late window, a lowercase-named non-disruptive counterpart, and four values per band in the TxtLateInValue and TxtnonLateInValue fields. The early-leaving window comes from TxtearlyStart, TxtearlyEnd and Txtearly11 through Txtearly14. A separate page, PenaltyPercentage.aspx, takes a CompanyID and returns a dollar-separated string that other screens probably consume. Nothing in this test suite checks that the two pages agree. ShiftEvenData probably serves this area too. I am making it partial so the penalty persistence or lookup can sit in its own file, though I still need to confirm where that code ends up.

I'm writing the test against real postbacks and the database, the same way the earlier M009 tests do, rather than calling the data class directly. The field names and validation messages are what break silently, so that's what I want exercised. I build one dictionary of fields and reuse it. The first post leaves TxtLateInValue34 empty, which means the last value of the third disruptive band. It should be rejected with the disruptive-late message, and the test checks that TA_Tbl_PenaltyConfig has zero rows for that company. That catches a save that goes partway through and then shows the error. Before the second post I GET the page again so the viewstate is fresh, fill in 34, and expect the success text.

For the read-back, the band times are made distinct per band (0b:00 and 0b:30 for the disruptive window, 0b:05 and 0b:35 for the other), and the disruptive percentages are 10*(b+1)+n, so any swapped column or band shows up in the output. I check the start of the string: all three bands' disruptive windows, then 11.00 and 12.00. That fixes the ordering, and it fixes two-decimal formatting of what was entered as an integer. I check the end of the string for the early window and 2.00 through 8.00. I trim before EndsWith in case the page writes trailing whitespace.

The company id comes from TA_Tbl_Org_Levels by the name 'Acme Works', and the page must list that name in its dropdown. The count query casts the id to int to match the parameter type.